The tests for compacting data (AdjustFast) are scattered across several test classes. Each builds its own small data set and checks one slice: batches and prices in the stock tests, sales and prescriptions in another class, receipts and vouchers in a third. None of them runs AdjustData, and overlapping tests make the suite slow and harder to keep in step. I want one test that exercises both compaction paths on a single business data set and checks every table they touch. The duplicated tests should go, including the stock class's long outbound-sale scenario, which I believe is covered elsewhere.

Compaction is tested in at least four places right now. The stock tests have CompactingDropsSpentBatchesAndKeepsPricesOfItemsInStock. It builds two items, one with a spent batch and one with a live batch, inserts prices, runs AdjustFast and checks three things: the spent batch row goes, the MdcRoom entry stays, and the price survives only for the item still in stock. A second class has CompactingKeepsOnlySalesOfBatchesStillInStock for sales, guide records, prescriptions and pay sums. A third has CompactingKeepsReceiptsOfBatchesInStock for InStorageHistory, vouchers and the temp tables. The J45 test already loops over both sys.AdjustData and sys.AdjustFast on a shared Business() data set, and runs them twice to show that a second run drops nothing more. It is the natural home for all of these checks.

I fold the unique assertions into J45 instead of keeping the small tests. The small tests only ever call AdjustFast, so the AdjustData path never gets the price, prescription, guide-record or voucher checks. Putting those checks in J45's loop covers both paths and both runs without extra setup. To do this, Business() has to create a second voucher, RX1, next to RX0, so that one voucher stays and one goes. J45 itself has to insert prices for 6901 and 6902 and register a prescription for every consumption ID. Inside the loop, the new checks are these. RegisterPrescribe keeps only ids[1] and ids[2], matching Consumption. GuideRecord keeps only ids[1]. MdcInVouchers keeps only RX1. GetMdcBatch("6902") is empty while IsMdcRoomExistBarCode("6902") is still true. GetMdcPrice returns 3 for 6901 and 0 for 6902. The GuideRecord and voucher expectations depend on how Business() fills those tables, so I need to confirm against its setup that ids[1] is the only sale with a guide record and that RX1 is the voucher the kept batch points to.

The edge cases that matter are the ones the old small tests targeted. An item whose only batch is spent must keep its MdcRoom row but lose its price. A second run must be a no-op. The temp tables must be gone after both AdjustData and AdjustFast, and J45 already checks that through pg_tables. The old receipts test also called ScrapsMdcOutStorage to empty a batch. I should check that Business() reaches an equivalent spent batch some other way, since it already expects GetRetail("6901", Old) to be empty, so the receipt and voucher checks still mean something.

The long outbound-sale test, OutSellTakesOldestFirstWithALinePerBatchAndReturnsGoToTheNewest, goes too, together with the OutCols array that only it uses. It covers several scenarios in one place: oldest-batch-first sale, one retail line per batch, returns going to the newest batch, stocktakes that overshoot the stock, and herbal outbound. Before I delete it I need to be sure other tests cover each of those behaviours. If any one of them has no other coverage, I keep that piece as a focused test. VoucherNumbersAndRouting in the receiving tests covers voucher ID generation and the "X"-prefix routing, and goes the same way. Once the compaction test that used AccessDataBase is gone, that file no longer needs its Common using.

Outside the tests, the BLL stock-check query fragments are renamed to upper-case constant style: BATCHES, CHS_BATCHES, CHECKED, CHS_CHECKED, RANGE_01 and RANGE_12. The SQL text stays the same, so query behaviour does not change. I need to update every use of these constants in that class.

The test has to pin down all of this under both adjust methods and across two runs. Only the rows tied to batches still in stock stay in Consumption, ConsumptionPay, RegisterPrescribe, GuideRecord, MdcInVouchers and InStorageHistory. A spent item keeps its room entry and loses its price, and no temp tables are left behind.